On Mono, names typed into a table's grids are not reliably kept. The columns grid has its own local workaround, but names typed into the constraints and indexes grids are never upper-cased or reported. Even in the columns grid, the editor can keep the lower-case text, and a later commit can bring it back. When a table loads, Mono may also leave the first row's editor open on empty or stale text instead of the name. Every name typed in any of these grids should end up upper-cased and in the generated SQL, and the editor should show the real name.

Today the columns grid handles Mono by itself. In `Initialize` it subscribes to `CellBeginEdit` to clear `_nameTyped`. When `_nameTyped` is set, its `CellValueChanged` handler calls `OnCurrentCellDirtyStateChanged`. The flag is set by `OnNameTyped`, a KeyPress handler hooked only when the `COLUMN_NAME` editor is shown. Mono raises no dirty-state event, so this is the only path by which a typed name gets upper-cased and `NameChanged` fires. The constraints and indexes grids have nothing like it, so the same problem hits them.

I am moving the typed-then-committed logic into the shared `WelnetixDataGridView` as overrides of `OnEditingControlShowing`, `OnCellBeginEdit` and `OnCellValueChanged`. Every grid then gets it. Here I remove the local flag, the event subscriptions, the `COLUMN_NAME` case and `OnNameTyped`. Leaving them in would call `OnCurrentCellDirtyStateChanged` twice per commit and probably raise `NameChanged` twice. The base hook fires for any typed cell, not only the name. `OnCurrentCellDirtyStateChanged` probably already checks which column is current before upper-casing, but I still need to confirm that.

A second Mono quirk is that the editing control keeps its own text. After I assign the upper-cased value to `CurrentCell.Value`, the editor still holds the typed lower-case text. A later commit would write that text back, so I call `RefreshEdit` right after setting the value. A related problem comes from loading. Mono's grid starts editing a first new row before its values are filled, so after the columns are added the editor shows the wrong text. Once all rows are added, I refresh the edit, but only if `IsCurrentCellInEditMode` and the current cell has a non-null `EditType`, so cells without an editor are skipped. The constraints grid needs the same refresh after its rows load.

The test should type, through WM_CHAR and Enter preprocessing, into the indexes grid, the constraints grid and the columns grid on one table. It should then check that the column value is upper-case and that the DDL has the upper-cased column, constraint and index names. It should also check that the constraints grid's editor text, or its cell value when no editor is open, shows the upper-cased name. After the wizard loads a table, the first column's name should show in the same way.